The main program needs the legally subsidised feed-in tariff in ct/kWh, looked up by commissioning year and month, installation type and system size from a given tariff file. It should call this as get_gefoerderte_einspeisevergütung_in_ct_je_kWh. Separately, the existing lookup that ends in a plain GetPayment call seems to pass year and month swapped, which would give wrong tariffs.

The existing wrapper loads its own data through InitMeineEinspeiseverguetungsdaten and then calls GetPayment(month_1_bis_12, year, type, size_kW). The four-argument GetPayment overload probably takes the year first, but I still need to confirm that against its signature. If it does, the month is being read as a year and the year as a month, so the lookup lands on the wrong tariff period or falls out of range. The fix is to reorder the arguments to year, month.

The main program wants year before month in its call, and it supplies its own tariff file. So I'll add a method with that parameter order. It passes the values in month, year order to the five-argument GetPayment that takes the file path, so the lookup logic stays in one place. I multiply the result by 100M to get ct/kWh, since GetPayment probably returns euros per kWh; that also needs checking. How a missing file or a bad month is handled stays inside GetPayment. A test should pick a date whose tariff differs from the swapped reading and check both the ordering and the factor of 100.